The comparison tags (the greater-than, less-than, greater-or-equal, less-or-equal, equal and not-equal handlers) name their two operands in misleading ways. The numeric ones read the second attribute into something called Destination and then parse the numbers into OldValue and NewValue. Equal and NotEqual use Old and New. Nothing is being moved or updated, so these names suggest an assignment where there is only a comparison. I'd like the locals in all six handlers to be named for what they are, the value being tested and the value it is compared against, and to be consistent across the handlers. Behaviour must not change.

Each numeric comparison handler works the same way. It reads attribute 0 into Value and attribute 1 into Destination, then converts both with Convert.ToDouble inside separate try blocks. A failure on the first conversion throws XMLS_ERROR_OTHER with index 0, and a failure on the second throws it with index 1. The handler then compares OldValue against NewValue with >, <, <= or >=, and in the true branch reads attribute 2 as the return value. Equal and NotEqual read attributes 0 and 1 into Old and New. They then check for nulls, then for two Doubles, and otherwise compare the two operands as strings.

The names are the only problem. Destination, OldValue and NewValue look like leftovers from a handler that assigns or changes a variable, and Old and New suggest a before-and-after relationship. Someone reading GreaterThan has to work out that OldValue is simply the left-hand operand. The attribute comments already say the right thing: 讀入被判定的值 means "the value being judged" and 讀入判定值 means "the judging value". The names should match those comments.

My plan is a purely local rename with one scheme used everywhere. The raw objects become Value and Compare, and the parsed doubles become ValueNumber and CompareNumber. Value is already the name of attribute 0 in the numeric handlers, so keeping it means those reads stay as they are. Adopting it in Equal and NotEqual brings all six into line. I thought about pulling the shared read-convert-compare sequence into a helper, since four handlers repeat it almost word for word. But that would change the structure and the error paths, and the request is only about readability, so I'm leaving the structure as it is.

A few details need care. Every use has to be renamed, including the Convert.ToDouble arguments, the comparison operators and the null and Double checks in Equal and NotEqual. I must not rename anything onto a name already in scope. Compare is new in each method. ValueNumber and CompareNumber don't clash with Value or ReturnValue. In Equal and NotEqual, Value was previously unused, so it's free. The error indices 0 and 1 stay attached to the same conversions. Each operator keeps its direction, with the attribute-0 number still on the left. The null branch keeps its reference comparison (Value == Compare or Value != Compare), which only evaluates true when both sides are null (or, for NotEqual, when exactly one is). The string fallback keeps the same operand order.

Nothing outside these method bodies should need to change, because they are all locals. Each handler still takes XMLSShell and XMLSNode and returns XMLSReturn, and attribute positions are untouched. If any documentation or comments elsewhere mention Destination or OldValue, they probably deserve a look, but that is outside the code itself.

Because nothing should behave differently, the tests to rely on are regression tests. For each numeric tag they should cover a true case, a false case and the boundary where the values are equal, which tells GreaterThan apart from GreaterOrEqual and LessThan apart from LessOrEqual. They should also check that a non-numeric attribute 0 gives error index 0 and a non-numeric attribute 1 gives index 1. For Equal and NotEqual they should cover both operands null, one null, two equal doubles, and mixed types that compare equal as strings. If these pass unchanged, the rename has preserved semantics.